The blue channel on our colour values is exposed under the unclear name `dmm`, while red, green and alpha are `R`, `G` and `A`. Every piece of code that reads or writes blue, such as particle colour updates, text tints, the edit box caret and task list colours, has to use this odd name, and readers cannot tell it is blue. Blue should be reachable as `B`, matching the other channels, with rendering output unchanged.

In the particle code, each update adds `EndColour * delta` to the particle colour, channel by channel: R, G, and blue through `dmm`. At draw time, blend state 1 multiplies R, G and `dmm` by the particle's alpha. The explicit-opacity path scales all four channels by `particle.Colour.A * opacity`. The arithmetic is correct. Only the name is the problem, because a reader checking the premultiply has to guess that `dmm` is blue. The same pattern runs through the text renderer's tint setters, the typing cursor, the edit box caret and the task list colours, all of which pass `dmm` in the blue slot.

I'll rename the field to `B` everywhere and not add a `B` alias beside `dmm`. Two names for one channel would keep the confusion alive and let new code pick either one. A straight rename means the compiler flags every remaining use of `dmm`, so the colour type's definition and any other callers probably need the same edit, and I still need to check those. Nothing should change at runtime. A test should check that a particle's blue channel moves by `EndColour.B * delta` per update, and that blend state 1 emits blue multiplied by alpha. For example, an opacity of 0.4 on alpha 0.5 should scale blue by 0.2, just as it already does for R and G.